In the CMMB EVM CIR view, a marker's X position is always reported in time units, even when the view's X scale is set to distance. The marker X value should follow the selected scale, so that marker readouts agree with the axis the user is looking at.

Today the marker X value is computed as the integer index times xDeltaStep and written back into MarkerXDataArray. That product is a time value. The CIR view can also be switched to a distance scale through the "XScaleTypeForCirView" enum parameter, but this calculation never reads it, so in distance mode the marker still shows seconds.

The fix is to multiply by 3e8, roughly the speed of light in m/s, when the scale is not XScaleTypeForCIR.Time, and by 1 otherwise. This turns time into metres. I read the enum from _dataDictionary with SafeGet<IEnumParameter> at the point of the calculation. That keeps the change local and avoids caching a value that could go stale.

The subcarrier index update is unchanged and still uses the raw xIndex. A test should set the scale to Time and then to the distance option, and check that the marker value is index × step in the first case and index × step × 3e8 in the second.

It still needs a look whether the code that reads a marker position back, where xIndex is taken from the stored Value, expects an index rather than a scaled value. If it does, the distance scale could give a wrong index there.